Tidy the ad-readiness and connectivity checks in TorreLia. The ad check reassigns isAdsInitialized to the value it already holds, and the internet check tests ReachableViaLocalAreaNetwork twice. Both are confusing to read. Behaviour must stay exactly the same.

The ad-readiness method branches on isAdsInitialized. In the true branch it sets the flag to true and returns it. In the else branch it sets it to false, then calls InitializeAds and returns false. Both assignments write the value the flag already holds, so they do nothing except suggest the flag is being changed here. I drop them. One subtlety: the else-branch assignment ran before InitializeAds. I'm assuming InitializeAds doesn't depend on that write, and since it wrote the same value the flag already had, removing it changes nothing.

IsInternetConnection ORs three reachability comparisons, and the third repeats ReachableViaLocalAreaNetwork. I keep one carrier check and one LAN check, so the result for NotReachable and both reachable states stays the same. A simple test is enough: the ad method returns true without calling InitializeAds when the flag is set, and returns false and calls it when it isn't.